In the combat test scene, the street pedestrian beside the enemy cannot be auto-aimed at or burned by a molotov. That is because it isn't tagged the way characters are recognised. The pedestrian should count as a person, so that aiming and fire reach it like any other character. The combat test should prove this.

The test scene builds its pooled pedestrians in GameScene.Pedestrian on the Characters layer, but with no tag. Aiming, burning and whatever else looks for targets probably searches for objects tagged Person, so our pedestrian stays invisible to those systems. That is why the fire test can assert it still has 100 health. The fix belongs where the pedestrian is created: give it the Person tag alongside the layer, and update the comment to say why. I won't special-case pedestrians in the aim or fire code. The real game presumably tags people this way, so the scene should match it.

The existing combat test should then continue past the point where it currently ends. It waits for the burning enemy to die. It then fires Fire1, which should lock AutoAimHandler.Target onto the pedestrian's transform. Next it throws a molotov with Fire2 then Fire1, and only then checks that the target is the pedestrian's transform and that the pedestrian's health drops below 100. It still asserts no exceptions. The earlier assertion that the pedestrian is at 100 is made before it is targeted, so it should still hold.